The game's lower difficulty is called "Natural" in the stunt combo code, while the difficulty the player picks in the hub is named Easy or Hard. The stunt code should use the Easy name, so stunt combo scaling matches the player's chosen difficulty.

Today StuntManager switches on the difficulty to set m_comboMultiplier: Difficulty.Natural gives a multiplier of 1, and Hard has its own branch. The ComboFillRatio comment also explains the fill on Natural: combo 7 gives (7 - 2) / (12 - 2) = 0.5. The Difficulty enum now names its members Easy = 0 and Hard = 1. It is stored as an int in the save game and in leaderboard extra data, so the order of the values matters. Natural no longer exists, and this switch has to name Easy. I could keep Natural as an alias of Easy, but two names for the same setting would only cause confusion. The Easy case keeps the multiplier at 1, and I leave the Hard branch alone. I also fix the comment so it says Easy.

Any other use of Natural in the project will fail to compile, so those places have to be updated too. I should probably also check that a saved value of 0 still loads as Easy through DifficultyUtils.DifficultyFromInt. A test should pin down two things: Easy still sets a combo multiplier of 1, and ComboFillRatio on Easy still gives 0.5 at combo 7, as the comment says.